Serializing a request with a custom XML root name through XmlHelper.Serialize builds a new XmlSerializer on every call. Each one generates and loads a fresh dynamic assembly that is never unloaded. So every message sent with a root override (such as PlazaReqStatus) leaks memory over the process lifetime. The same type and root should reuse one serializer.

Today Serialize picks `new XmlSerializer(typeof(T))` when no root override is given. Otherwise it constructs `new XmlSerializer(typeof(T), new XmlRootAttribute(rootOverride))` on every call. The framework caches serializers made through the plain type constructor, but not those made with an XmlRootAttribute. Each of those generates a new dynamic assembly, and the loaded-assembly count grows per request. I'll keep a static ConcurrentDictionary keyed by the (Type, root name) pair and use GetOrAdd to build the serializer once. The plain-type path already benefits from built-in caching, so I leave it alone.

Under concurrent first use, GetOrAdd can run the factory more than once. That means maybe a stray extra serializer at startup, but not unbounded growth. Reusing a serializer across threads should be fine, since its Serialize and Deserialize methods are thread-safe. I'll add a test that serializes PlazaReqChktxnStatus with the "PlazaReqStatus" root, asserts the output contains that element, then counts dynamic assemblies. A second identical call must leave that count unchanged.